The task classes that update a person's record all rebuild it the same way: take the current People, build a fresh one with a few fields changed, and hand it back through SetPeople. The local variables in that pattern have unclear names. In the moving-items-to-storage task they are people1 and people2, and other tasks use temp and firstTemp. A reader cannot tell which is the snapshot and which is the replacement without reading the constructor call. The names should make that obvious and match across all task classes. Behaviour must not change.

In MovingItemsToStorageTask the People record is rebuilt in three places. The first is when a storage tile is chosen and itemType and itemAmount are reset to 0. The second is when a production tile detail is picked up and its item type and amount are stored. The third is in the finish path, where working and startedWorking go back to false and taskNumber to 0. Each time the code reads GetPeople() into people1, builds people2 from people1's fields plus the changed ones, and calls SetPeople(people2). The finish path then uses people1 again to remove the "x|y" key from main.occupiedTiles.

Nothing here is broken. The cost is readability. The numbered names say nothing about roles, and the finish path is the worst case. There, the removal from occupiedTiles reads from people1 after SetPeople has already stored people2. A reader has to check which is which to trust that the tile being freed is the one that was occupied. The sibling classes use temp and firstTemp for the same two roles, and the abstract Task base uses temp for the replacement. So the same idiom carries three different vocabularies.

I'm settling on oldPeople for the snapshot returned by GetPeople() and newPeople for the constructed replacement. These names state the one thing that matters, which is before versus after. I considered refactoring further instead, for example a copy-with helper on People, or mutating the record in place. Both would change how the record is built and passed to SetPeople. I want a pure rename with no semantic change, so any reshaping of People's construction stays a separate effort.

Scoping needs a check. In this file the first two rebuilds sit in separate branch blocks, and people1 and people2 are already declared in each of them. Using one uniform pair of new names therefore keeps the same scoping the old names had, and no new clash can appear. In the finish method, the removal from occupiedTiles has to keep reading from the snapshot. It does become oldPeople.peoplexPos and oldPeople.peopleyPos. Because newPeople copies peoplexPos and peopleyPos unchanged, either record would give the same key, but keeping the snapshot preserves the current reading order exactly. The direct Firebase writes through Main.reference, and the cast of storageTile.x and storageTile.y to int in the constructor, stay as they are.

For consistency the same rename goes into ChoppingWoodTask, FillingTheStorageTask and the abstract Task. temp becomes newPeople, and firstTemp becomes oldPeople where a snapshot exists. In Task's StartSetUp the replacement is also the object serialized with JsonUtility.ToJson before SetRawJsonValueAsync, so that use gets renamed along with it. In Task the source record is already called people, and that name stays. In ChoppingWoodTask's tile-selection branch, GetPeople() is called inline for every field taken from the current record rather than captured first, so only the replacement's name changes there. Introducing a snapshot there would be a separate change, and I'm leaving it alone.

There is no new behaviour to test. What matters is that the project compiles and that existing flows act exactly as before. Starting and finishing a moving-items-to-storage task should leave the same values in the person record, both locally and in the database. It should free the same occupiedTiles key and decrement busyPeople once per finished task. A check that the finished person's old position key is absent from occupiedTiles would cover the one spot where the two variables' roles matter.